When a cell's content spills past the right edge of the rendered range, the web spreadsheet widens that range too far whenever the range does not start at column 0. The widened range and its merge area should end exactly where the spill ends.

In the branch that runs when cell.Column + rightSize reaches or passes m_range.Column + m_range.ColumnCount, I widen both m_webSheet.MergeRange and m_range. Both currently use m_range.Column + cell.Column + rightSize. But cell.Column is already an absolute column, so the range's starting column gets added twice. With a range starting at column 0 the result happens to be right, which is probably why this went unnoticed. For any other start, the range overshoots by m_range.Column columns.

The fix is to treat the values as absolute or relative in a consistent way. The Cells indexer takes an absolute last column, so that becomes cell.Column + rightSize. MergeRange's fourth argument is m_range.RowCount - 1, which makes it look like an offset from the start. So I pass the column extent in the same form: cell.Column + rightSize - m_range.Column. I am keeping the rest of the call unchanged.

The same mix-up between Row/RowCount and absolute indices shows up in a style loop elsewhere, which is being corrected as well. A test should render a range that starts at a non-zero column, with text overflowing to the right, and check that the merged range ends exactly at the overflow column.